The view models each use their own spelling for a record's edit state and for log categories. One file says MODIFIED, NOTDIRTY, INSERTED and DELETED; another says Updated, Valid, Added and Deleted; a third says DIRTY, NOT_DIRTY and NEW. The log calls are just as mixed (MVVM, Gui, GLOBALEDITOR, DATA, LOGERROR). The shared status and logging vocabulary is being settled on one set of names, so these view models no longer build and are hard to read side by side. They should all use the single agreed set of names, with load, edit and save working exactly as before.

In the deck-types view model, setting `CorpDeckTypesId` or `ModelDeckLabel` marks the record `RecordStatus.MODIFIED`. `LoadList` marks every cast entry `NOTDIRTY` so the list does not look dirty right after a load. The list `Save` walks `pList` backwards and skips `NOTDIRTY` entries. It adds `INSERTED` ones to the `WorkList` and drops `DELETED` ones from `pList`. The single-record `Save` adds on `INSERTED`, removes the stored match found through `setById` on `DELETED`, and calls `setAll` only when the status is not `NOTDIRTY`. Failures are logged under `LogSubsysEnum.MVVM` at `LogLevelEnum.LOGERROR`.

The cause is vocabulary drift rather than a logic bug. Other view models spell the same four states differently, and the status enum is probably being reduced to one set of members: `Change`, `Clean`, `Insert` and `Delete`. The logging enums are probably being reduced the same way, to `GUI`, `DataLayer` and `Error`. Once the old member names are gone, this file stops compiling. I map them one to one. MODIFIED becomes `Change`, NOTDIRTY becomes `Clean`, INSERTED becomes `Insert` and DELETED becomes `Delete`. The log calls move to `LogSubsysEnum.GUI` and `LogLevelEnum.Error`. `GUI` fits because this is view-model code, and the product-formula view model and the product configuration control use the same category.

I could keep the old names as aliases in the enum so nothing has to be touched. That would preserve the confusion this effort is meant to remove. Aliases also invite a switch that lists two names for one value, which fails to compile as a duplicate case. Renaming at every call site is mechanical and leaves one name per state. It is also what the neighbouring view models are getting, including the DIRTY/NOT_DIRTY one and the Updated/Valid one.

The risk is choosing the wrong target for a state, since the old sets do not line up perfectly. In this file the mapping is unambiguous. Still, the loaded state must land on `Clean`, or `ListDirty` turns true after every load. The `setAll` guard in the single-record `Save` must compare against the same `Clean` value, or unchanged records start triggering writes. The `Insert` and `Delete` cases must keep their current bodies, including the backward loop that makes removing from `pList` safe. The rest of the switch after those cases should stay as it is.

Every other user of the old member names needs the same treatment in the same pass. That includes the product configuration control, which sets `Change` before its immediate `Save` and builds new formula records with an initial status. A search for each retired name across the project should come back empty before I build. Logs that used to carry the MVVM subsystem will now appear under GUI, so any filtering keyed on the old category probably needs a look.

A test should check that `LoadList` leaves every entry `Clean` and that editing `ModelDeckLabel` moves a record to `Change`. It should also pin down that saving a `Clean` record never reaches `setAll`. For the list `Save`, an `Insert` entry should end up in the `WorkList` and a `Delete` entry should leave `pList`. Those cases show the rename kept the behaviour intact.